The workshop screen's bird gallery code is hard to follow because its locals have cryptic names. `loadBirds` uses `np`, `mx0` and `my0` for the number of slots and the running placement coordinates. `getNameBird` uses `cont`, `idBird` and `idRovito` for the birds-per-type divisor, the bird type and the index within that type. Anyone reading how the gallery lays out its 40 slots, or how a bird id becomes a sprite name like "tucan3", has to work out what each variable means. I'd like these locals to carry descriptive names so the layout and naming logic read clearly, with behaviour left exactly as it is.

`loadBirds` sizes the gallery content and places 40 picture slots. It reads the content rect's width. In single-column mode (`m_TypePicture == 1`) the slot size is the full width. In two-column mode it is half the width. The row step, `posBird`, is size/1.5. The content height is the slot count times the step in one column, or half the count times the step in two. Each slot is then instantiated at the current (`mx0`, `my0`). After placing a slot, the loop either steps down one row, or in two-column mode moves right on even indices and resets x and steps down on odd ones. `getNameBird` parses the id and splits (id-1) by 10 into a type index and a position within the type. It maps type 0–3 to the "seagull", "pajaroto", "pajarito" and "tucan" prefixes, and falls back to "seagull" for anything else.

Nothing is broken here; the problem is readability. `np` reads like an abbreviation nobody decoded. `mx0` and `my0` look like constants but are mutated inside the loop. `idBird` is a type, not an id. `idRovito` is unclear. I'll rename them to `numberPlaces`, `posX` and `posY`, `birdsPerType`, `typeBird` and `numberInType`. Other scripts in the project are getting the same treatment, for example the photo money terms in the score code and the drag limits. So this fits a consistent pass rather than a one-off.

I considered going further: turning the 40 and the 10 into class constants, or collapsing the switch into a prefix table. That would alter structure and the fallback path, and it's beyond a pure rename. Keeping the values as named locals documents them without moving anything.

The care point is doing the renames exhaustively and precisely. `numberPlaces` appears in both height formulas, including the `numberPlaces/2f` float division, and in the loop bound. `posX` and `posY` appear in the `localPosition` vector, the single-column step and both branches of the two-column update. `numberInType+1` appears in every return, including the fallback after the switch. Swapping x and y in the constructor would silently break the layout, so I'll keep the argument order (`posX`, `posY`, 0). The names must not collide with fields either. The members here use the `m_` prefix, so plain names should be safe, but I still need to check.

There's no runtime change to verify beyond compiling. A useful check is that `getNameBird` still returns "seagull1" for "1", "pajaroto1" for "11", "tucan10" for "40", and "seagull1" for "41". Another is that two-column mode still places slot 1 at x equal to size and slot 2 back at x 0, one step lower.